The cheque entry page lets a cheque through validation that it cannot actually save. Validation only checks that fields are non-empty. So a name typed into the assignment account, bank, status or assignor box that matches no list entry is accepted. An amount written in words, such as "صد", or a tracking number containing a letter, such as "44ب", is accepted too. Each of these should stop the save with the existing message for that field, the same one shown when it is left blank, and leave the page open. The bank and assignor dialogs opened from this page should also be released once they close.

Right now save() treats a field as filled if its text is non-empty. For cmbAcc, cmbCheqBankID, cmbCheqStatus and cmbAssignor, that means free text the user typed counts as valid even when it matches no bound item, so SelectedValue stays null. txtCost and txtBehindNo are only checked for blank text. Further down, save() probably casts SelectedValue or converts these texts to numbers. An unmatched name or an amount in words would then fail there with a crash or a database error instead of a clear prompt.

The cleanest fix is to widen each existing check rather than add a try/catch around the whole save. For the combos I also require SelectedValue to be non-null. For the cost I require decimal.TryParse to succeed, and for the tracking number int.TryParse. The user then gets the field-specific Persian message already used for the blank case, and the page stays open. A catch-all would lose which field is wrong. The out variables from TryParse are unused and serve only as the parse test. int.TryParse with default settings tolerates surrounding whitespace and a leading sign, so a negative tracking number would still pass. I'm not tightening that here. The same TryParse check on txtCost goes into the paid-cheque edit form, which shares the same weakness. In the report forms, the account filter only casts cmbAcc.SelectedValue when it is non-null, and the broad catch blocks narrow to specific exception types.

For the "add bank" and "add assignor" buttons, the modal form created with new and shown via ShowDialog is never disposed, because closing a modal dialog only hides it. I call Dispose right after ShowDialog returns, before refilling the table adapter. A using block would also work, but the explicit call keeps the method shape unchanged. The paid-cheque form's bank button gets the same treatment.

The tests should extend the refused-cheque case in two ways. Setting txtBehindNo to "44ب" must produce a message containing "شماره پیگیری". Setting cmbAssignor to an unknown name like "ناشناس" must produce one containing "واگذارکننده". In both cases no row is inserted and the page stays undisposed, which brings the expected message count to five. A separate test should show that an amount in words is refused on the paid-cheque, debt and balance-sheet pages with a message mentioning "مبلغ".